The documentation client and the licence client always call fixed production base addresses. Deployments and testers need to point each of them at a different server, for example staging or a local mock, without rebuilding. Where nothing is configured, the current addresses must stay the defaults.

Two HTTP clients are registered through services.AddHttpClient. The documentation client has a five-minute timeout and the licence client a two-minute one. Each has its BaseAddress hard-coded as a literal Uri, so the only way to reach another host is to change the code and rebuild. I want each address overridable on its own. For that I read ZALTAZO_API_URL for the documentation client and ZALTAZO_LICENSE_API_URL for the licence client, and fall back with ?? to the existing literals. Reading the environment variable inside the configure callback keeps the change small and needs no new options class. Binding through IConfiguration is an alternative, and the sp parameter would allow it, but it would mean deciding where that configuration comes from.

There are edge cases. An empty or malformed value makes new Uri throw, and an empty string does not trigger the fallback. A value without a trailing slash also changes how relative paths resolve, which matters most for the licence base, since it has an "/api/" segment. A test should check both defaults when the variables are unset and that each variable reaches only its own client. Documentation for the new variable names probably needs updating too.